In the stars minigame, if the timer runs out before the player has picked a shot spot, the timeout handler fails instead of ending the round. It should end cleanly as a loss, reach the postgame state and show the end panel, without engine errors.

When time runs out, the PlayerController timeout path cleans up any arc points, then calls curShotSpot.Deactivate() unconditionally, and only after that calls FinishGame(false). If no spot has been chosen yet, curShotSpot is null. The call probably throws, so FinishGame is never reached and the game never finishes. A plain null guard around the deactivate call fits here. With no spot there is nothing to deactivate, and the comment that running out of time always ends the game as a loss still holds. I'd rather not reorder things to call FinishGame first, because the cleanup should still run before the game is finished when a spot exists.

The test loads the save, sets the gameTimer timeLimit to 1, starts the stars game without any pick, and waits up to 3 for player.gameFinished. It then checks for POSTGAME state, that GetWin() is false, that the end panel is active, and that EngineHost.Errors is empty.